The staff leave action popup uses names that do not match what they hold. The field is named as if it held a student leave, though it holds an `Empleave`. The local that holds the head-of-section decision is named `leavetype`. This misleads anyone reading it. Rename these to reflect their real meaning, with no change in behaviour.

In `StaffLeaveActions`, the constructor stores an `Empleave` in a field called `_stuleave`. That name was probably copied from the student `LeaveActions` popup, which does work with a `Stuleave`. The button handler also sets a string called `leavetype` to "N", "R" for Reject, or "F" for Forward to Principal, then assigns it to `LeaveData.Approvehos`. The value is an approval status, not a leave type. I'll rename the field to `_leave` and the local to `approvehos`, so the name matches the property it feeds.

This is a pure rename. The button-text checks, status codes, `Hosremarks` from `txtrem`, and the `UpdateHospitalLeavesCommand` call all stay as they are. Both names are private or local, so no caller needs to change. I'm doing the same cleanup in sibling views, such as `t`/`tt` becoming `result` and `course1` becoming `_course`, for consistency. No new test is needed; a build and a quick manual check that the reject and forward buttons still set the expected codes is enough.